The serializer for PBViewSoulFragment, like the other generated view serializers, copies each field into a throwaway numbered local (val1, val2) before writing it. On read it does the same before assigning the value. This adds noise to code that people read and diff often. The wanted outcome is a tidier serializer in which each value goes straight to or from its field, with no change to wire output or read behaviour.

Right now the write path puts instance.gid into val1 and instance.count into val2, then passes each to ProtoWriter.WriteInt32 after writing the Varint header for field 2 or field 3. The read path does the reverse: reader.ReadInt32() goes into a local, and the local is assigned to the field. The locals serve no purpose. They are read once, with nothing in between that could change the value, so passing instance.gid directly or assigning reader.ReadInt32() directly is exactly the same. Field numbers, wire types, the order of header and value, and the extension-data handling all stay as they are. This class has no Specified flags, so both fields are always written. That does not change, and the existing comments about numbering starting at 2 and about missing presence still hold.

The same pattern appears in the sibling serializers, such as PBViewSoldierLevel, PBViewSingleRaidInstance and the battle bet info class. Those should get the same cleanup for consistency. Where they use WriteInt64 or ReadInt64, the width must stay the same. A round-trip test should check that gid and count serialize to the same bytes as before and read back unchanged, including zero values.